On the manager report screen, changing the dates or company quickly starts several report loads, and whichever reply arrives last fills the screen. An older, slower reply can overwrite the newer one, so the user sees figures for the wrong range. Only the most recent request should update the screen.

The load method in ManagerReport builds a param with the Company, Date1 and Date2 taken from sData and the two date pickers. It then awaits w.ManagerMainReport(param). When that succeeds, it deserializes the result into an eManagerMainReport and sets BindingContext. Nothing links a reply to the request that produced it. If the load runs twice and the first call finishes last, stale data wins.

I'll keep an integer counter on the page. Each load increments it and keeps its own copy before awaiting. After the await, if the copy no longer equals the field, a newer load has started, so the method returns without touching BindingContext. Cancelling the first call would need the web call to accept a token, which I can't confirm. Disabling the controls during a load would hurt usability. The counter is cheap and all on the UI thread, so plain ++ is fine. A stale reply is dropped whether it succeeded or failed, so an old error won't be shown after a newer request either. A test should make two overlapping requests, finish the first one last, and check that BindingContext reflects the second.